The batch code in the FlowHeater.Batch namespace still spells out full namespace paths in a few places: FlowHeater.Core.CSVConst, FlowHeater.Core.TimeDiff and FlowHeater.Core.Server.Messages.NamedPipes. Elsewhere the same file already uses NamedPipes and BaseMessage by their short names. This mix makes the code noisier and harder to read for no benefit. I want these references written the short way, like the rest of the file, with no change in behaviour. The delimiter lookup, CSV escaping, batch-duration logging and named-pipe checks must all act exactly as before.

The file is inconsistent about how it refers to types from FlowHeater.Core. The delimiter default in the write path reads FlowHeater.Core.CSVConst.Delimiter. AddCSV spells out FlowHeater.Core.CSVConst.Replace twice when escaping values. The end-of-batch log builds a FlowHeater.Core.TimeDiff. The pipe check calls FlowHeater.Core.Server.Messages.NamedPipes.ClientPipeExists. Yet the very next lines in that block construct NamedPipes and BaseMessage without any qualifier. So the short NamedPipes name already resolves here. The long forms are just leftover verbosity.

I plan to drop the namespace prefixes and use CSVConst, TimeDiff and NamedPipes directly. This is purely cosmetic, and each call site should bind to the same type as before. NamedPipes clearly resolves already. For CSVConst and TimeDiff I still need to check that a using directive brings FlowHeater.Core into scope. If it does not, I add one at the top of the file rather than keep the long forms. That would stay in this same file. I also need to check that no other type named CSVConst or TimeDiff is visible here. An ambiguity would break the build, and a silent rebinding would be worse. I could use a using alias instead, but plain short names match how the file already treats NamedPipes, so I prefer them.

No logic changes. GetParameter still defaults to the same delimiter constant. AddCSV still replaces the delimiter with the same replacement string, only when bReplaceDelimiter is set and the value is not empty. A clean build is the main check. A small test of AddCSV with a value that contains the delimiter would confirm the escaping still uses CSVConst.Replace.